The account login answer from the publish server now carries the update list's version, but the client throws it away. The dynamic update then has no version to compare with the one it last fetched. The client should keep that version on login so updates are picked up.

Today OnLogin reads result, accountId and sign from the publish server's answer. On result 0 it stores the account and sign on UserData, raises the PublicLogin UI event and asks for the server list. Any updateListVersion field in the answer is ignored. The dynamic update (GameUpdateSystem.doUpdate) compares a stored version with the one it last fetched, so something has to write that value. I'll store it in PlayerPrefs under GlobalDefine.GAME_UPDATELIST_VER, which is probably where doUpdate reads it. I'm not putting it on UserData, because the value should outlive the session; that is my assumption about what doUpdate needs.

The field may be missing from older servers. So I read it with HallRequest.GetInt and fall back to the current stored value, with 0 when nothing is stored yet. A missing field then never resets the version.

The write happens before the UI event. The doc comment on OnLogin should also name the new field. The reading side in doUpdate still needs a look. A test should check three cases: the field present is stored, the field absent keeps the prior value, and a failed result writes nothing.